Several problems in the SVG output code need fixing. Embedded raster images come out as data URIs that carry trailing junk bytes and may declare a MIME type that does not match the encoded data, so some viewers reject them. Rectangular clip regions ignore the magnification factor, so clipping is misplaced whenever output is scaled. GDI+ objects also leak: the screen Graphics used for measuring is never cleaned up on one clip path, and a transform matrix is dropped without disposal. Output should be correct at any magnification, and long conversions should not exhaust handles.

The image path saves bitmap2 into a MemoryStream and then base64-encodes msImage2.GetBuffer(). GetBuffer returns the whole internal buffer, including unused capacity past the written length, so the data URI picks up trailing zero bytes. ToArray returns exactly the bytes written, which is what I want. The URI prefix also uses mimeType, which may not match what encoderInfo actually writes. I plan to hardcode image/png. Before I do, I need to confirm that encoderInfo is always the PNG encoder on this path; if it is not, the fixed label would be wrong.

In the clip code, the branch that builds a rectangle from rectClip pushes raw integer coordinates. The other geometry is probably already scaled by magnification, so at any factor other than 1 this clip sits in the wrong place. I will multiply each coordinate by magnification before the int cast, keeping the same five-point closed outline. That branch also uses a screen Graphics that the method takes from Graphics.FromHwnd(IntPtr.Zero) and saves with g.Save() before branching, but never restores or disposes it. The existing comment even admits this. I will call g.Restore(gs) and g.Dispose() at the end of the branch and correct the comment to match. I also need to make sure g is not used after that point on this path.

Separately, the transform handler returns early when e.Order is MatrixOrder.Append and only sets _clipChanged, which leaks matrix. Disposing it before the return fixes that; I should check that nothing keeps a reference to it. Tests should check three things: the data URI decodes to exactly the saved PNG length with no trailing bytes; rectangle clip points scale with magnification (for example, 2 doubles them); and repeated conversions do not grow the GDI handle count.